FilterExpressionNode.Clone() currently drops the node's Method, so a cloned node has no method even when the source had one. Callers that copy nodes and expect them to keep evaluating the same way lose that information. Clones should keep the source node's Method.

Right now Clone() builds a new FilterExpressionNode from NodeType, Key, Name, Condition, Value, Description and a fresh NameValueCollection copied from _attributes. Method is not passed to that constructor, so the copy ends up with whatever default Method has. The comment even says that Method is not carried over, which looks like it documented the gap rather than a deliberate choice. The constructor takes no method argument, so the simplest fix is to set clone.Method = this.Method after constructing the clone. That keeps the constructor signature unchanged for all its callers. Like Condition and Value, Method becomes a shared reference, not a deep copy, and I'll update the comment to say so.

The same Clone() pattern exists in several sibling files in this namespace, and each needs the same fix and comment update so they all behave the same way. A test should clone a node whose Method is set and assert the clone's Method is the same reference. It should also clone a node with a null Method and check that the result is still null. Finally, it should confirm that attributes are still copied independently, while children and parent are still left out of the copy.